The license helper window no longer builds against the current support library. Its using directives refer to namespaces that are gone. The call that fills the read-only hardware-id box on the request page uses a method name that the status class no longer exposes. The block that assembles the license request text also fails to compile. I want the window to build again, to show the hardware id and host name when it opens, and to produce the same request text as before, so that users can still copy or send a license request.

Right now the window imports dorsarix, dorsarix.FunctionDialogs and dorsarix.FunctionHelpers. In the constructor it sets InputLicReqHid.Text from License.Status.I8k3AJP1C() and InputLicReqComputerName.Text from Dns.GetHostName(). The library now lives under yaanp, so those imports have to point there. The status method's old name is unclear; the one that returns the request identifier is LicenseRequestNumber, and the hardware-id box should be filled from that. Nothing in this file seems to need FunctionHelpers any more, so I'll drop that import rather than look for a yaanp equivalent. I still need to confirm that no helper from it is used further down.

The request-text array is a separate problem. Each label element after the first starts with two resource lookups joined by +, for example the line-feed entry followed by the HID label. The indexer on the resource dictionary returns object, and C# has no + operator for two objects, so those expressions don't compile. The first element is fine, because it adds a string literal to a single lookup. I could cast each lookup to string or call ToString on it, but putting an empty string literal at the front of each affected expression is the smallest fix. It turns the whole chain into string concatenation, and a missing resource then comes out as empty text instead of a null reference. The order of the array and its values stay exactly as they are.

Other files need matching changes. The activation helper still picks its request URL from constants that the consts class now calls TimelySerialUrl and PermanentSerialUrl, so those references have to be renamed. The rent/permanent choice made by isRent stays the same. The consts file also needs a salt value that the serial helper reads. I'll go through the other callers of the old namespace as well.

A test should check three things: the project builds, InputLicReqHid shows the same value that LicenseRequestNumber returns, and the assembled request text keeps the same labels and fields in the same order. That means version, HID, computer name, email, user name, organization and telephone, each separated by the two-line feed. Each value other than the version should still be trimmed of surrounding whitespace.